The background watcher in the test module that auto-closes message boxes sometimes dies mid-run. It snapshots the open forms while the UI thread is still changing that list. Once it dies, later boxes stay open and block the tests, so it has to survive these races.

The watcher loops on a background thread, sleeping 100 ms each round. Each round it copies Application.OpenForms through Cast(Of Form).ToArray() and looks for visible MessageBoxForm instances without a Tag. It marks each one, enqueues its text, and closes it. Only InvalidOperationException is caught. OpenForms is not thread-safe, so if the UI thread removes a form while the copy is taken, the array can hold an empty slot. A Nothing element then fails in f.GetType(), and a NullReferenceException escapes the Catch and ends the thread.

I could add an IsNot Nothing check inside the loop, but I'd rather filter at the source: OfType(Of Form) drops Nothing entries, while Cast passes them through. I'll also widen the Catch to Exception, because other race outcomes are hard to list ahead of time, and a skipped round is harmless since the next round, 100 ms later, closes the box. A test should open and close forms rapidly on the UI thread while message boxes appear, and check that every box still gets closed and its text queued in Meldungen.